The office tests only ever enter whole amounts: a shift expense of 20, a counted closing cash of 70, and a purchase price of 3 on the keypad. Cashiers and buyers routinely type cents, with either a comma or a dot as the separator. A mistake in how those are read, such as "1,50" turning into 150 or a keypad comma being dropped, would go unnoticed. The tests should enter fractional amounts in the shift expense, the closing count and the purchase price keypad. They should check that the totals, the difference and the printed closing report come out right.

Today the shift test records an expense by setting shift.Monto to "20" and expects Gasto and Diferencia to be 20 and 80 formatted with N2, so the opening amount is probably 100. It then closes with Suelto "70" and DineroSacado "10", which adds up to the 80 left in the drawer. The purchase test presses C and 3 on the price keypad and, after buying 10 units, expects 30 in StatusText. None of this passes through a decimal separator, so the parsing of typed money is not covered at all.

I'll change the expense to "1,50", a comma decimal, and expect Gasto 1.5 and Diferencia 98.5. For the closing I'll use "88.50" with a dot. With the 10 taken out that is 98.5, so the drawer still balances and I test both separators in one flow. The expected values stay built with ToString("N2") so they match whatever culture the test runs under rather than a hard-coded string. The printed-report wait currently looks for "70". I'll make it look for "88" instead of "88.50", because the printer may render the amount as 88,50 or 88.50 depending on culture. For the purchase I'll press C, 0, the comma key, 4 and 5 to enter 0.45, then expect 4.5 for ten units. That covers the keypad's own comma handling, a leading zero, and a value below one.

The risk is that the parsing in the view models or the keypad doesn't accept one of these forms. If so, the tests will fail and the parsing code needs a look rather than the tests. The credit purchase of 4 units and the stock assertion that follows keep using the same keypad sequence. They still need to pass with the fractional price.